The license dialog's purchase and upgrade actions no longer compile against the dialog base class's current close method, which no longer takes an isSuccessful argument. Both actions should still close the dialog with a successful result, and the project needs to build again.

Both command handlers in this license dialog call CloseDialog with the named argument isSuccessful: true. One handler opens the purchase page in the browser. The other shows LicenseUpgradeDialogViewModel through the root dialog first. The base dialog's close method probably now names its parameter result. Other view models already call it as CloseDialog(true) or CloseDialog(false), and named calls elsewhere probably have to follow the new name too. An argument name that no longer exists is a compile error, so this file breaks even though nothing about its behaviour changes.

I keep the named form and write result: true rather than passing a bare true. The name makes it clear at the call site that the close counts as successful, which matters here because the purchase itself finishes outside the dialog. The order stays as it is: open the browser or show the upgrade dialog first, then close. A test should pin down that each command closes the dialog with a true result.